Opening the notices from the option window shows every notice twice, and more copies appear each time it is reopened. Each notice the server sends should appear exactly once, however many times the player opens the notice window.

MakeNoticeList in NoticeManager fills m_lisNotice by calling AddRange with the values of m_mapNotice, but it never empties the list first. The lobby job that handles the server's notice list already puts the notices into the list. Later, OptionWindow.OnClickNotice probably calls MakeNoticeList again before the notice window opens, so the same notices are appended a second time. SortedNoticeList then holds duplicates, and the number grows each time the window is reopened. The map is keyed by id, so it does not duplicate anything. The duplicates come only from rebuilding the list without clearing it.

The simplest fix is to clear m_lisNotice before the AddRange. That makes MakeNoticeList idempotent. I could instead guard the callers or skip ids that are already in the list, but every caller assumes the list mirrors the map, so the reset belongs in the method itself. Any sorting that produces SortedNoticeList still needs a check, to make sure it runs after the rebuild. I will extend the existing lobby test. After the seeded notice arrives, it calls MakeNoticeList and OpenNotice, the same path the option window takes. It then asserts that SortedNoticeList still contains exactly one entry.